When the only unlocked patchworks are the one just played and "final", picking a new random patchwork hangs the game in an endless loop. Replaying the same patchwork should be allowed when it is the only non-final choice, so the flow continues instead of freezing.

NewRandomPatchwork draws an index from patchworksUnlocked and redraws while the name equals lastPlayedPatchwork or is "final". That works when at least two non-final patchworks are unlocked. If the list is just the last-played one plus "final", or only the last-played one, every draw is rejected and the do/while never ends. The coroutine then never yields and the game freezes.

I'll count the non-final entries up front: the list's Count, minus one if it contains "final". I'll skip the last-played patchwork only when that count is above one. "final" stays excluded every time. I'm not going to cap the number of retries, because a cap would still let a repeat through now and then even when other choices exist. The counting approach leaves the behaviour with many patchworks unchanged. A list that holds only "final" would still loop, which probably can't happen in play, but it needs a look. The test should set the list to garden and final with garden last played, then check that the call returns within a timeout and picks garden again. It should also keep the existing check that only kitchen and harbour ever come up.